The host proxy no longer builds. It refers to enum members such as PlotCategory.SecondaryPlot, PlotCategory.CenterPlot, PlotMeasurementType.TreePlotMeasurement, PlotMeasurementType.BoleHeightPlotMeasurement, SitePurpose.Disposition, SitePurpose.GroundCallDisposition, RepositoryChangeType.Delete and ErrorType.Qa, which the current definitions do not appear to provide. Several type names also resolve ambiguously. Because of this, nothing can exercise the host download path, and the new tests for it cannot be written. The proxy should compile against today's domain and processor types and keep its existing behaviour: secondary plot creation, final-disposition handling, carrying plots forward, the QA placeholder, and repository change notices.

Today the proxy's logic refers to enum members by long descriptive names. It adds a secondary plot measurement only when a visit has none, reusing the site's existing secondary plot before creating one numbered 1. It treats disposition and ground-call disposition as a final disposition. It carries the bole height plot, or all tree measurement plots, forward from the previous visit, and marks center plots COL or NOC. It writes a QA000 placeholder validation result and publishes a delete notice when a ground-call project is removed. The logic is fine. The problem is that the identifiers probably no longer exist in the enums the project now compiles against, which define short codes instead. The companion mapping code already uses PlotCategory.ECO and PlotMeasurementType.TM in this style.

So I map each name to its code. The secondary plot becomes PlotCategory.SM, and its tree measurement type becomes PlotMeasurementType.SLTT. The center plot becomes PlotCategory.TD, and the bole height plot becomes PlotMeasurementType.TM. The two disposition purposes become SitePurpose.D and SitePurpose.G. The delete notice becomes RepositoryChangeType.Removed, and the QA placeholder's error type becomes ErrorType.QaTotalScore. This is the riskiest part of the work. The code names are terse, so I have to confirm each pairing against the enum definitions and their comments rather than guess from letters. A wrong pairing would still compile and would quietly change which plots get created or carried forward. I keep the comments that describe intent as they are, because the intent does not change.

Names such as Plot, SiteNavigation, TreeMeasurement, IntegratedPlotCenter, ReferenceFeature, ReferencePoint, TiePoint and ValidationResult probably exist in more than one imported namespace. The compiler cannot choose between them. I could fully qualify every use, but that makes a long file noisier. Using-aliases that point each name at SYDAFEN.Common.Domain.Data fix the problem in one place. That is the type the domain processor works with, and it is the one the `new Plot { ... }` initializer needs. I also drop the imports that are no longer used, some of which probably contributed to the clashes. I add SYDAFEN.BaseStation.Proxy.Core, which the proxy now needs.

The call `_processor.SetActiveRepository(path, includeFiles: true)` names its argument. If the interface's parameter is now named differently, the named form breaks the build. Passing it positionally matches the earlier `SetActiveRepository(null, true)` call in the same method. I will check that the second parameter still means "include files", so the meaning holds.

There are edge cases to keep intact. SingleOrDefault on the site's SM plot still throws if a site somehow has two such plots, and I am not changing that. The MeasurementStatus ternary should still give COL only for a TD plot whose purpose has a center tree plot. The QA placeholder still needs its ValidationId and SiteVisitId, so only the error type changes there. Other files in the solution probably need the same renaming. The mapping layer is already moving to the short codes, so I should sweep for any remaining long names.

For tests, the new host proxy test builds a HostProxy from fakes and a real Settings. It stages a zip that holds one JSON project with site 7 and a document, then expects exactly one external site listed. That pins down both that the class compiles and that the download and staging path works end to end. It would also be worth pinning down that a visit without an SM measurement gets exactly one SM plot numbered 1, and that an existing one is reused. Those checks would catch a wrong enum mapping that the compiler cannot.